In the built achievements menu, the list's entrance scroll does nothing visible. The content never moves and the achievement plates never fade in. The scene should behave as the authored one does: the list scrolls from bottom to top on entry, and the plates fade according to where they sit within the view.

The menu builder creates the ScrollView with a bare RectTransform, so its size is left at whatever the default is. It adds a ScrollRect and a FadeScroller, then creates a Content object whose RectTransform becomes achievementControllerHolder. Nothing joins these pieces. The ScrollRect has no content to move, and FadeScroller is never told that the scroll changed. The entrance animation therefore has nothing to drive, and the plate alphas never update. In the authored scene these links are made in the inspector, so code that builds the scene by hand has to make them itself.

I set the ScrollRect's content to the holder and add FadeScroller.UpdateAlphas as a listener on onValueChanged. I also give the view a concrete sizeDelta of 900 by 1200. Without a real view rect, FadeScroller's "inside the view" test probably has nothing meaningful to measure against, and I'd want to check how it computes the bounds. I'll wire this through the event rather than calling UpdateAlphas from AchievementList, because that matches the inspector setup.

A test should open the achievements screen and check three things. First, a plate's alpha starts below 1. Second, after waiting out the animation, the holder's localPosition.y has decreased. Third, the plate ends at alpha 1, with no errors logged along the way.